The blue quest tests carry their own private routine for winning the dungeon's objective room, the one whose reveal id is 23. A new test needs the same thing for the campaign's last quest, "The Last Descent", and it cannot reuse that routine. The routine only reads a room's single "reveal" entry. It taps only the loot's ok button. It always waits for the dungeon's own victory page, but the last quest should instead end on the campaign's victory screen. I want one shared way for tests to open the objective room, beat its monsters and tap past what follows, ending on whatever screen the caller expects. That keeps both quests' tests short and consistent.

Today BlueQuestTests.WinTheObjectiveRoom does the whole sequence itself. It scans each room's "reveal" dictionary for id 23 and calls revealRoom on that room. It steps until a new unit group exists, no event is current or queued, and the state is DungeonStatePlayerTurn. It then calls DungeonRunner.BeatTheMonsters with the first warrior. Finally it taps "m_okButton" on any EventViewReceiveItem until "m_victoriousContinueButton" exists. That stopping condition is the real blocker. When quest 35 is won, DungeonStateDungeonFinished pushes DungeonStateGameFinished, and the victorious continue button never appears. So I move the routine into DungeonRunner, next to BeatTheMonsters and StepPlayingAnimationEvents, and have it take the stopping condition as a Func<bool> plus a description for the failure message. BlueQuestTests then passes its old victory-button check, and VictoryTests passes a check for the eOverlayGameVictoryScreen overlay.

I also make the routine more tolerant than the blue quest needed. A room may list its reveals under "multiple_reveal". When that key is absent, I wrap the single "reveal" in an array, and a null entry is skipped. Rooms probably show EventViewTextLarge pages as they open and after they are won, so both stepping loops tap "m_button" on those. The loot view may offer "m_addToStashButton" instead of "m_okButton", probably when the party cannot take the item directly, so I tap whichever exists. The frame limits of 300 and 400 stay as they were.

The tests need to cover both paths. The blue quest tests must still reach the victory screen and the combat report through the shared routine. The new test must end with DungeonStateGameFinished as the current state and with no "m_victoriousContinueButton". It should then check the victory screen's text and reach the combat report from there.